The wrapper classes in PellaRel.Platform have accumulated cruft. Constructors track success with an unclear flag name, `isManuSucceeded`, and simple getters store the native result in a temporary before returning it. The code should be cleaned up so it reads clearly, with no change in behavior.

In `SelectedShapeQuery`, the constructor passes a null base, calls `SetImpl(implObject)` inside a try, and sets a flag once that succeeds. The finally block calls `Dispose(true)` if the flag was never set, so a partially built wrapper releases itself. The flag's name, `isManuSucceeded`, is unclear, and plain `succeeded` says what it tracks. `HasPointOnGeometry` stores the result of `API.SelectedShapeQuery.HasPointOnGeometry(SelectedShapeQueryImpl_)` in a local and immediately returns it. Returning the call directly is equivalent.

The same constructor pattern and getter shape appear in sibling wrappers such as `SnapNode`, `SnapNodeManager`, `MultiShapeQuery` and `SelectedEntityQuery`, so I'll apply the same edits there for consistency. I could pull the try/finally into a shared helper, but the body is trivial, and a plain rename keeps the cleanup-on-failure path exactly as it is. Since nothing changes at runtime, a build plus the existing tests should be enough. A useful test would check that a constructor whose `SetImpl` throws still ends up disposed.